After a logging data series is cleared, it behaves differently from a brand-new series. Its latest time becomes 0 instead of "no value", so any later append with a time of 0 or less is silently dropped. Reading a time or value by index on an empty series throws instead of returning something harmless. The range query can also run past the end of the list if points change while it runs. A cleared series should act exactly like a fresh one, and reads on an empty or shrinking series should not throw.

In ClearData the points are cleared, pLatestY is reset to NaN and _validPointsCount to 0, but pLatestX is set to 0. Append rejects any time at or below LatestXValue. A new series starts with NaN there, and comparisons with NaN are always false, so the first append always goes through. After a clear, though, times of 0 or less get dropped. Resetting pLatestX to float.NaN fixes this and matches how a new series starts. The comment in Append that describes the old behaviour after ClearData has to be updated too.

The two indexed getters clamp the index into 0..PointsCount-1. When the list is empty the upper bound is -1, and indexing with the clamped value throws. Rather than change the clamp itself, I'll return 0f from both getters inside the lock when _dataPoints has no points. The value getter returns NaN as stored, but for an empty list 0f is a reasonable default. For the range query, pointsCount is read before the lock is taken, so a clear in between could shrink the list and the loop would index past its end. The simplest fix that keeps the existing structure is to also bound the loop by _dataPoints.Count. Moving the read inside the lock would also work, since PointsCount uses the same list under no lock and takes no lock of its own.

Tests should cover: appending at time 0, and at a negative time, after ClearData; calling both getters on an empty series and getting 0f; and a range query on a cleared series returning an empty list.